The generic maintenance form falls short on subtype records and on many foreign keys. For a subtype such as a tempario catalogue entry, only the subtype's own name is required, so the root name (the catalogue name) can be saved empty. Keys whose text lives in a joined view, whose column has a dotted name, or that point at a composite record show a plain text box or an unhelpful list instead of a readable dropdown. Both names should be required, and every such key should offer a proper list of meaningful texts.

Today the form class walks the data class's properties and builds one control per column. The only required validator goes to the column whose name equals the table name without its module prefix, and it is held in a single field, m_rfv_nombre. Foreign keys named id_<x> integers are resolved by f_str_tablaReferida. It searches information_schema for a base table ending in _<x> that has a column <x>. If none matches, it drops trailing role segments and tries again. The dropdown then selects id and [x] from that table.

There are two gaps. A subtype class like cat_catalogo_tempario inherits from another data class, and its form already collects columns from every level of the hierarchy. Yet only the leaf's name is validated, so the root's name (catalogo) can go in blank. Base tables are also the wrong source for list texts. Some keys, such as catalogo.repuesto, have their text in a view column whose name contains a dot. Some keys point at composite records, like the catalogue-by-warehouse one, which have no single name column. The data classes are also gaining id_tipoCatalogo, id_subTipoCatalogo, id_falla, id_zona, id_sucursal and similar properties, so many more keys will reach this path.

For the names, I collect a case-insensitive set of required column names. It holds the leaf table's name without prefix plus the name of the root class, found by walking BaseType until the next base is samm_datos.tabla. For a non-subtype the root is the class itself, so the set probably just holds the same name once. The single validator field becomes a list. Every matching column gets its own RequiredFieldValidator, and the edit-mode toggle enables or disables all of them together.

For the lists, I look at views named view_<prefix>_<x> instead of base tables, and I return a pair of view name and text expression rather than a table name. I compare the column name with LIKE against <x>. Underscore is a single-character wildcard there, so catalogo_repuesto also matches catalogo.repuesto without any explicit translation. A left join also pulls in the view's columns ending in _aux. Ordering puts the real name column first, then the shortest view name, then column position. If the top row is a name column, I use it in brackets. If only _aux columns exist, I join them with concat_ws(' - ', …). I only do that when the key name is still complete and contains an underscore, because a role-stripped fallback should not pick an arbitrary composite view. With nothing usable the function returns Nothing and the field stays a text box. Rebuilding the old table lookup with a second branch for views would keep two sources of truth, so I replace it.

Edge cases. A view with no matching columns comes back with a null column and is skipped. The wildcard on the view name can match more than one view, which the length ordering settles. Whether every referenced module actually has such views still needs a look, because any key without one silently becomes a text box.

A test should check several things. A subtype form gets required validators on both the leaf and root names, and all of them switch off outside edit mode. A dotted-column key lists the view's text. A composite key lists its _aux texts joined with " - ". A key with a role suffix falls back to the shorter name. A key with no view renders as a text box.